The share catalog builder has a local dictionary named `names_by_folder`. The name is snake_case, which the surrounding C# does not use. It also describes the map backwards: the map is keyed by source directory and gives back the upload folder name. Rename it so the code reads correctly and matches the naming conventions used across the networking code. Behaviour must not change.

In the catalog builder, the dictionary is filled in two places. First it is seeded from the previous entries: each LocalPath's directory maps to the published folder name taken from the tail of the entry's Folder. Then, for each file, it is looked up by source directory. On a miss the code picks a free upload folder name by adding a numeric suffix, so two directories both called Music become Music and Music (2), and stores that name. So the key is the source directory and the value is the upload folder. `names_by_folder` says the opposite and uses snake_case. `uploadFolderBySource` states the direction, matches the local `uploadFolder` it feeds, and follows camelCase.

This is part of a wider naming cleanup. The other files rename `folder_entries`, `atested`, `target0`, `path0` and `@file` in the same spirit. Here I only rename the declaration and its uses in the seeding loop, the TryGetValue lookup and the Add. The ordinal-ignore-case comparer, the TryAdd-first seeding and the suffix loop stay exactly as they are. No test needs new expectations. The existing catalog tests should still pass, especially the ones for reusing earlier folder names and for the Music (2) case.